The test that checks an outdated client version is met with the update-required dialog currently sends a game lookup request, which exercises the game service. It should instead drive the check through the matchmaking entry request, so the test covers the path players actually hit.

Today UpdateRequiredLogsOutAndItsOkReloadsTheMenuLevel starts the game and signs up and logs in before it raises RequiredClientVersion to "2.0". It then sends a GetGameRequest for game 1 with clientVersion "1.0.10" and awaits UpdateRequiredDialog(Clone). I want the request to be EnterMatchmakerRequest with deckId 1, gameTypeId 1 and the same old client version. That means swapping the using from the game service namespace to CogNetwork.MatchmakingService.

I also move SignUpAndLogIn inside the try, after the version is raised. The version should already be "2.0" before the login happens, and the finally block, whatever it restores, then covers a failing login too. The login probably still has to succeed under the new required version, so that needs a look. The test should pin down that the matchmaking request with an old clientVersion brings up the update dialog.